Device types and log statuses are written as bare numbers, such as device_type 4 or 1 and log_status 1. Readers cannot tell what 4 or 1 means. The values should be expressed through the existing named enums, so intent is clear and behaviour stays exactly the same.

The menu-building code checks dev.device_type == 4 together with m_hasOrders to add the orders count item. It checks device_type == 1 to add the results count item. The output log entry is created with log_status = 1. The nearby comment says "type 4" and "type 1", and nothing ties those numbers to a meaning. I plan to cast from the framework enums: kvDeviceType.Biopsy, kvDeviceType.Chemistry and ClientStatus.ReadyForResults. Local constants would only duplicate what the framework already defines. Each enum member has to carry the exact value it replaces, 4, 1 and 1 respectively. I still need to check that in the enum definitions, because a mismatch would quietly change which menu item appears or what status gets logged.

The same pattern shows up elsewhere. ReadDevices(1) in the instrument list and in the polling loop, hard-coded device_type and log_status in tests, and the (kvKey)2 and (kvKey)3 casts in status messages should all move to named values together. Existing tests that check menu text like "Chem One Received: 1" should keep passing unchanged, which confirms the mapping.